Several local variables in the board-setup and score-placement code have names that do not say what they hold. `columnSidewayCCSass`, `clusterSidewayCBS`, `moveNumLeft2` and the `befl…String` locals make the non-matching icon generation and the score text offset hard to follow, and the comments around them already use different words. I want these locals renamed so each name says what it is: the column to the left, the previous-row block in the same column, the per-character shift, and the left neighbour's corner icons. Gameplay, icon generation and score placement must behave exactly as they do now.

The setup loop walks `mClusterColumns` and, for each row of each column, calls `generateFourNonMatchIcons` with the current block, the block at the same height in the column to the left, and the block from the previous row of the same column. The column to the left is held in `columnSidewayCCSass` and the previous-row block in `clusterSidewayCBS`. "Sideway" is wrong for the second one, since it is a vertical neighbour, and the "ass" suffix on the first is unclear. The comments already say "column on the left" and "previous-row neighbour", so the names disagree with the comments that explain them.

I'll rename the column holder to `columnLeftCCS`, which pairs with the existing `columnLeftCBS` local taken from it. The previous-row block becomes `belowCBS`. It is reset to null at the start of each column and set to `tempACBS` after each row, and I'm assuming rows are built upward so the previous row sits below. The `columnLeftCCS`/`columnLeftCBS` pair differs by one letter, but the types differ, so a mix-up would fail to compile rather than run wrong. I'm choosing that over a longer name because the pairing is useful. I also need to check that neither new name is already used elsewhere in the method.

In the two score-text methods, `moveNumLeft2` is the constant 0.12 that is multiplied by both `moveNumLeft` (length minus 3) and `groupDivider` (length divided by 3). Its name looks like a second copy of `moveNumLeft`, when it is really the horizontal distance per character step. `shiftPerDigit` says that. The value, the integer division and both products stay as they are. The existing comment with the "1500" and "50" examples still reads correctly afterwards. Both methods have their own local copy, so I rename it in both places and leave the duplication for another time.

In `generateFourNonMatchIcons`, the checks against `leftSideClusterBlockScript` read its bottom-left/bottom-right and top-left/top-right icon strings into `beflBLString`, `beflBRString`, `beflTLString` and `beflTRString`. The "befl" prefix is unclear, and the parameter and the comments call this the left side, so `leftBLString` and so on fits. I'll leave the comparisons alone: the equality test between the two corners, the index into `tempArray`, and the regeneration through `cbs.generateFourClusterIcons`. I notice the top-row else branch compares `tempArray[0]` where the bottom-row else branch compares `tempArray[3]`. That asymmetry is not part of this task, so the rename must not change any index.

No other files reference these names because they are all method-local, so nothing outside this file needs to change. Fields, method signatures and serialized Unity state are not touched, which means scenes and prefabs are unaffected. The only risk is a rename that hides a variable in an enclosing scope or misses one occurrence. A miss would show up as a compile error, because the old names will no longer exist.

To verify, the project should compile cleanly. A generated board from a fixed random seed should produce the same icon layout as before, which confirms that `generateFourNonMatchIcons` gets the same three arguments in the same order. Score popups for short, three-character and longer scores, such as "50" and "1500", should land at the same world positions as before.